When a baseline has fields configured for comparison but no work item display fields, those compare fields are never carried over into the general settings. They are silently dropped. Compare fields should be moved whenever they exist on the baseline, whatever the state of the display fields.

Right now the whole block is guarded by three checks. It needs non-null baselineSettings, non-null generalSettings, and a non-null baselineSettings.WorkitemDisplayFields. The existing comment even says compare fields only move when WorkitemDisplayFields is present. So a baseline that carries only WiFieldsForCompareBaseline skips the block entirely, and its compare fields are lost. The two field sets are independent, so tying one to the other is the bug.

I'll drop the WorkitemDisplayFields requirement from the outer guard and read its ConfigField with a null-conditional, the same way compare fields are already read. The inner check on displayFields being non-null with Count > 0 already handles the missing case. I'll also update the comment so it states that each set moves when present. I still need to confirm that the compare-field branch further down has its own null and empty check and doesn't depend on displayFields.

Tests should cover a baseline with compare fields only, display fields only, both, and neither. In each case the general settings should end up holding exactly the sets that were present.